When two Kakao messages, such as two gift sends to a friend, go out back to back, their completion callbacks are not each answered once. One sender's callback is missed or runs twice. Every send should get exactly one answer, with no exceptions raised.

Right now `SendKakaoMessage` stores the caller's callback in the single static `m_MessageCallBack`. It also hands `NorrodorKakao.KakaoSendMsg` a closure that puts that callback back before calling `SendKakaoMessageCallBack`, which then clears it to null. That closure should be enough only if the bridge keeps one handler per request. More likely it keeps just the most recent handler, so both replies reach the second closure. The first sender is never answered and the second is answered twice. Per-request closures can't be trusted, so I won't lean on them.

Replies come back in the order the messages were sent. I'll keep a FIFO `Queue` of pending callbacks: enqueue in `SendKakaoMessage`, pass the plain static `SendKakaoMessageCallBack` to the bridge, and dequeue there before invoking. One edge case is a reply arriving with nothing queued, where `Dequeue` would throw. That should only happen if the ordering assumption breaks, so it still needs a look. The test sends two gifts to the first app friend and runs the engine for a second. It checks that each counter is exactly 1 and that `Engine.exceptions` is empty.